The condition editor's column picker can show only a flat list of columns plus special columns. A workflow condition also needs to pick workflow variables and special values, each under its own heading. The hosting page also has two gaps: it cannot learn which list the condition reads (site, web and list ids), and it cannot check the entered condition before saving. It needs a way to do both, with a failure message shown in the editor.

Today this editor wraps a ColumnPicker that it fills from Columns and SpecialColumns only. It exposes its List, SiteID, WebID and ListID, and it holds a `condition` test delegate wired up through OnTestCondition. Nothing outside the control can ask it to run that test and show the outcome. The ColumnPicker is gaining a grouped mode: a DataSource of PickerItemGroups and an EnableGroup switch. When the switch is on, it renders each group under a disabled header item and skips the flat lists. So rather than duplicating grouping logic here, I pass DataSource and EnableColumnGroup straight through to the inner picker. I call EnsureChildControls first so the picker exists even before the control tree is built. That keeps one owner of the items.

For SourceListTags I build a fresh ColumnPickerListTagCollection holding one tag from the site, web and list ids. When ListID is Guid.Empty it stays empty, so callers don't get a bogus tag. Validate treats an empty Condition as invalid. When a test delegate is attached, it runs that delegate against List and the condition. Without a delegate, any non-empty condition passes. It sets MessageLabel to the message on failure and clears it on success. An empty condition fails with an empty message, which is probably worth a look. Tests should cover four things: an empty condition fails, a delegate's verdict and message come through, the label clears on success, and no tag is produced when ListID is empty.